The 9-series step file class keeps its own copy of the step-file envelope: the XML declaration, the versioned root element, the indented text output and the root check on load. The general step serializer does the same work separately, so the two can drift apart, and a fix in one place can easily miss the other. The 9-series class should use the same envelope handling as ordinary step files, so both produce and accept the same outer format. Saving and loading Step9 files, including the variable groups, must keep working, and error reporting should stay consistent.

Today XmlStep9 builds its document by hand in GetStepStr. It creates the declaration, makes a root element named by its own RootName constant with a Version attribute, writes the Step9 object and its DicVarTypeItem groups beneath it, and then serializes through a StringWriter and XmlTextWriter with indented formatting. On the read side, the public LoadStep parses the text, checks the root name and that a Step9 child exists, reads the version, and then walks the variable groups. XmlStep does nearly the same envelope work for plain Step files in its own GetStepStr and LoadStep. The two copies share a format, but nothing keeps them in step.

My plan is to pull the envelope work in XmlStep out into three internal static helpers. One creates the document with its versioned root, one turns a document into indented text, and one parses text and returns the named child of the root (or null, with the version as an out value). XmlStep's own GetStepStr and LoadStep will call these helpers. XmlStep9 can then drop its private RootName and use the same helpers, which leaves a single definition of the root name. Before I remove the constant, I need to confirm that XmlStep's RootName has the same value, "StepFile". If it differs, existing 9-series files would stop loading. The new root check, root[name] == null, matches the old `is XmlElement` test, because the indexer returns an XmlElement or null.

I could keep LoadStep in XmlStep9 and just reroute it through the helper. But LoadFile is the only entry I expect it to need, so I will fold the parsing into LoadFile and delete LoadStep. It is public, so I still have to search the project for any caller that loads a 9-series step from a string. If one exists, the method has to stay.

The group reading gets stricter. The old loop accepted any child element under DicVarTypeItem and any element inside each group. Now I select VarName + "/Group", and within each group the elements named after typeof(VarItem).Name. This only round-trips if the writer in GetStepStr names the group elements "Group" and the items after the VarItem type. I will check that against the writing loop, because any mismatch would quietly give an empty dictionary. A group with a Key that does not parse as VarItem.Types still throws from Enum.Parse and ends up in the catch, as before.

The three repeated "set ErrCode, log" blocks become a private Fail method. LoadFile also drops its File.Exists pre-check. A missing file now surfaces as the exception from File.ReadAllText, so ErrCode holds that exception's message instead of "file not found: ..." and the error gets logged. I accept this for the sake of uniformity, but any caller that matches on the old text needs a look. A document whose root is wrong still produces "not a 9 series step file" and returns null. A successful load clears ErrCode.

Tests should round-trip a Step9 with several variable groups through GetStepStr and LoadFile and compare the fields and group contents. They should load a plain Step file through the Step9 path and expect null with the "not a 9 series" message. They should also check that a missing path returns null with a non-empty ErrCode, and that XmlStep's own GetStepStr output is unchanged by the extraction.